The maintenance service that distributes CT-e and NF documents into per-client folders crashes when an XML has no CNPJ or CPF on the party it uses to name the folder: the sender or recipient for CT-e, the recipient for NF. One such document can stop the processing run. Such documents should still be processed, with an empty client identifier, instead of throwing.

Right now the code looks for the client's CNPJ node under rem or dest and, failing that, for the CPF node. It then reads cnpjcpfCliente.InnerXml without checking. When neither node exists, for example a foreign party or a recipient identified some other way, cnpjcpfCliente is still null and a NullReferenceException is thrown. That happens in three places: CT-e when XMLDistribuicao_PastaPorCliente_CTe picks rem, CT-e when it is 2 (dest), and the NF branch that reads dest from infNFd.

The fix is to fall back to an empty string in each assignment when the node is null. This keeps the existing CNPJ-then-CPF lookup as it is and matches how clienteCNPJCPF probably behaves when per-client folders are turned off. I still need to check how an empty clienteCNPJCPF is used when the folder path is built, so these files end up in a sensible place and not in a malformed path. Tests should feed a CT-e with no rem/dest CNPJ or CPF under both settings, and an NF with no dest identifiers. They should assert there is no exception and the identifier is empty. They should also confirm that documents with only a CPF still resolve to that CPF.